When the lucky turntable's data loads after an earlier empty load, the wheel's plate items and the exchange slot can stay hidden, so the player sees a blank wheel. Whenever valid data arrives, every plate item and the first exchange slot should be visible and filled.

In TurntableUI's data handler, the loop over arraySpin fills each entry of _arrayPlateItem with its name sprite (native size) and its icon. It then fills _arrayExchange[0] from the first physical_goods entry, including name and fragment counts. Nothing in this path makes those objects active. An earlier call with null or empty data probably hides them, likely from another branch or the prefab's default state; that still needs a look. After that, a later successful load writes into inactive objects and the player never sees them.

The simplest fix is to turn each plate item and the exchange item on at the point where it is filled. I prefer this over a separate reset step because it ties visibility to the data that is actually written. A test should emit LOAD_TURNTABLE_DATA_SUCCESS once with null and then with real data. It should then assert that every PlateItem under objTurntablePlate and the ExchangeItem under objExchangePad is active.